The lun group service, like the mapping view, LUN and snapshot services next to it, is full of bare literals for the storage array's REST API. There are association object type codes such as "27", "256", "14", "245" and "11", and the page size 100 is repeated in every paged query and its stop checks. A reader cannot tell what each code means without looking it up, and the page size could drift between copies. Each value should have one named definition shared across these services, with requests and paging behaviour exactly as they are today.

Today the lun group service builds REST calls with literal type codes. isSnapshotMappedToHost and the two modifyHostLunId calls pass "27" for a snapshot. The associateQueryLun, associateQueryLunSnapshot and createMappingViewAssociate calls on a lun group pass "256". Mapping view lookups by host group pass "14", and assoiateQueryLungroup by mapping view passes "245". deleteLunGroup passes "11" when it detaches plain LUNs and "27" when it detaches snapshots. The paged loops build range=[times*100-(times+1)*100], accept a page only if it holds more than 0 and at most 100 entries, and stop on any page whose size is not exactly 100. The same magic numbers appear in the mapping view, LUN and snapshot services.

The problem is readability and drift, not behaviour. "256" versus "245" differ in their last two digits and mean different objects. The paging rule only works if the range width and the "full page" test use the same number. Today that agreement is held up by comments that say 100, not by the code.

I plan to add a small constants holder in the Galvorio Utils namespace, named HwConstants. It gets PAGE_STEP for the page width and REST_TYPE_SNAPSHOT, REST_TYPE_LUN_GROUP, REST_TYPE_HOST_GROUP, REST_TYPE_MAPPING_VIEW and REST_TYPE_LUN for the association codes. Each service then imports that namespace. The code itself offers other options. I could keep a local const per service, but that just moves the duplication around. I could introduce an enum, but every call site passes these codes as strings into methods like associateQueryLun and createMappingViewAssociate, so an enum would force a ToString or a signature change across services. Plain constants whose types match the current literals leave every call signature alone.

Matching types and values exactly is the main thing to get right. The type codes must be strings with the same digits, because they are formatted straight into ASSOCIATEOBJTYPE. PAGE_STEP must be an int of 100, because it is multiplied with the loop counter and compared against resultSize, which is an int. Declaring them const keeps them usable anywhere a literal was. The paging edge cases stay as they are. An empty page ends the loop. A page larger than the step is treated as unexpected and its entries are dropped. A total that is an exact multiple of the step costs one extra request that comes back empty. I am not changing any of that, only naming the number. The comments that still mention 100 and "type 27" remain accurate as long as the constants keep those values.

Besides this file, the same substitution has to go into the mapping view service's list and associate loops, the LUN service's host-association and SUBTYPE-filtered loops, and both URL forms in the snapshot service. Each needs the Utils using directive. Some literals sit inside URL format strings, such as the ASSOCIATEOBJTYPE=21 host association in the LUN service. Whether to pull those out too still needs a look. Leaving them embedded is harmless for now. Any remaining bare "27", "256" and similar codes elsewhere in the plugin probably should be swept in the same pass, so the constants are the single source.

A test should pin down that nothing observable moves. The generated URLs for the lungroup, lungroup/associate and mappingview queries should produce the same range bounds for page 0 and page 1. A stubbed client returning 100 entries and then 37 should yield 137 items and two requests. A first page of 0 should yield none. The type code sent for each association should be asserted by its literal value, so an accidental swap of the snapshot, lun group or mapping view constants fails loudly.